In the tutorial's hire step, tapping the unit in the hire window only advances HIRE to HIRE2. No units are actually queued in the barracks, and nothing ever completes HIRE2, so the tutorial cannot get to the missions step. The tap should queue the tutorial's starting unit set, which is the set its battle deploys, in the tapped army camp. Once the server has answered those queue requests, HIRE2 should complete so the tutorial continues to MISSIONS.

Today the server side of TutorialManager listens only for the role info message (MSG_DBSERVER_ROLEINFO), which supplies the Guide flags that SetGuideFlags stores. The hire window's tutorial tap now sends a notice to queue the starting unit set. The manager's main part sends one queue request per unit type in the new guide soldiers data and counts each one in startingSetAnswersLeft. What is missing is the other half: something has to notice when the server has answered all of those requests and then complete HIRE2.

I register for MSG_RESP_CREATESOLDIER in the game state next to the role info handler, and unregister it in the same symmetric way. Each answer decrements the counter, and when it reaches zero the handler notifies TUTORIAL_COMPLETE_STEP with HIRE2. Going through the existing notice means the flag storage and the main-guide check follow the same path as every other step. I could have completed HIRE2 as soon as the requests were sent, but the step should end only after the server has accepted the queue. The guard on the counter being greater than zero matters because create-soldier answers also arrive during ordinary hiring. Those must not drive the counter negative or complete the step a second time. Counting answers rather than matching their contents assumes nothing else is queuing soldiers in between, which is probably true during the tutorial.

The end-to-end test should pin down three things. After the tap, the HIRE flag and then the HIRE2 flag are set. Each starting-set unit's queued count in the camp grows by its Num. MISSIONS is in progress afterwards. The test should also remove the queued set at the end so that later camp tests find the camp unchanged.